Every configuration plug-in writes its own words into the protocol panel for the same steps. One logs "InitContents", "TransmitData" and "LoadDataFinished", others "BeginMetod"/"EndMetod" or "Starting"/"Loading"/"Loaded". One uses "Loaded" at startup, another at the end of a read. Each also tests write access against its own permission value. The protocol should read the same in every plug-in: plug-in started, reading started, reading completed, writing started. Every plug-in should decide "may this field be written back?" against one shared permission value, so logs compare cleanly and access rules behave alike.

In this plug-in, BindDataMain logs InitContents and then binds the protocol control. BindDataRefresh logs TransmitData before reading the business object and LoadDataFinished after BindData(true). The save path logs SaveData once the broken-rules check has passed. "TransmitData" at the start of a read is misleading. Comparing logs from this plug-in with the command module, scene panel or occupancy sensor plug-ins means translating four private vocabularies. The occupancy sensor uses Loaded at startup, while the scene panel uses Loaded to mark a finished read.

The write-back method has the same problem with access rights. Each field is copied from its control into the business object only when its AccessPermission equals BusinessEnums.DataAccess.ReadAndWrite. The other plug-ins test Write or ReadWrite. A plug-in decides "writable" by comparing against a value the business layer must set, so three names for one idea is fragile. If the business layer sets a different value than the plug-in expects, the field is never written back. The user's edit disappears without any error.

I'm replacing each step with one shared name: PlugInStarted in BindDataMain, StartReading at the top of BindDataRefresh, ReadingCompleted after BindData(true), and StartWriting before the save. Every writable-field check here, UCPTconfigState, the max and min send times, and the minimum delta RH, compares against DataAccess.Save. I could keep each plug-in's names and map them to common text in LanguageManager. That keeps the inconsistency in code and adds a translation table someone must maintain. I could also wrap the permission test in a helper. The sibling plug-ins already use a plain Equals, so I'll match that and change only the value. The same edit goes into the other plug-ins so they all use one set.

The edge case is the permission gate. It decides whether text is parsed at all. The max and min send times are converted only when the box is checked. An unchecked box stores the property's NullValue. The minimum delta has no checkbox, so its text is always converted when the field is writable. Convert.ToSingle throws on empty or non-numeric text before IsValid runs. Changing which value passes the gate changes which fields get parsed and can throw. I need to confirm that the business objects assign Save to writable properties. If they don't, every field here becomes read-only in effect and edits stop reaching the database.

The rest of the project needs a look too. The enum definitions and LanguageManager's protocol text must have entries for the new action names so the panel shows readable text. Any code that enables or disables controls based on AccessPermission should use the same value, or the UI will allow edits that never get saved. Old action names that nothing else uses can probably go once every plug-in is switched.

A test should run the main bind and check the protocol entries in order: PlugInStarted, StartReading, ReadingCompleted. A refresh alone should log StartReading then ReadingCompleted. On save, StartWriting should be logged only after validation passes; broken rules should throw ValtevelFachException without it. For permissions, a field marked Save should take the control's value. A field with any other permission should keep the business object's value, and its invalid text should not cause a conversion exception.